The private helper that drops a file's local content is still called as if it hydrated files. Its parameters suggest a relative path and a cancellation check, but callers pass a file id and an identity-revalidation callback. Names and comments should say what actually happens, so nobody misreads the offline-file flow.

In the sync loop there are two branches that persist the item state and then call HydrateFile. One passes the lease's fileId and Revalidate after closing the lease. The other passes the session's FileId and ValidateChain. The helper calls the callback, then provider.Dehydrate(path), then the callback again. It then passes the id to VerifyRemoteState, sets hydrated to false and saves state. So the method dehydrates, not hydrates. Its third argument is a file id rather than a relative path. Its callback revalidates the caller's handle rather than checking for cancellation. The caller's comment even names the helper wrongly for what it does.

I considered only fixing the comments, but the method name would still contradict the call to provider.Dehydrate. Renaming to DehydrateFile with parameters fileId and revalidate is cheaper to understand. Both call sites and the comment at the lease branch need updating. The comment inside the helper should explain that the handle is revalidated around the possibly long-blocking dehydrate. HydrateContext keeps its name. Any other callers of the old name still need a look. Behavior does not change, so the existing tests should pass untouched once everything compiles.